When a worker has several alimony pensions in one payroll, the amounts come out wrong. A fixed-amount pension does not reduce the remaining salary, and a pension can carry over the previous one's amount. Each pension should discount only its own amount from what remains, in order.

Inside the loop over the worker's pensions, `impDeduc` is reset to 0 for each pension, but `cuota` is not. `cuota` is what gets taken out of the remaining base. When a pension has a `CuotaFija`, the code sets `impDeduc` from it and never touches `cuota`. That pension then subtracts whatever `cuota` held from the previous iteration, for example the previous percentage pension's amount. It may also subtract nothing, so the fixed amount never leaves the remanente. The percentage branch probably sets `cuota` itself. I'll confirm that before relying on it.

The fix is local and has two parts. I reset `cuota` to 0 at the top of each pension, next to `impDeduc`. In the fixed-fee branch, after `impDeduc` is settled, I assign `cuota = impDeduc`. I'd rather set it once at the end of the branch than in each sub-case. That way it covers the path that caps or adjusts the fixed fee. A pension that is skipped, such as one that applies only to salary when there is none, then discounts 0.

The test should chain three pensions: 30% of 10000, then 500 fixed, then 10%. Expected amounts are 3000, 500 and 650, and the final "SUELDO REMANENTE PENSION" should be 5850.